Formula cells in the Document a report produces do not show the values Excel would. The current calculation covers only some functions. Anything it cannot work out, such as SUMPRODUCT, SUBSTITUTE or ISERROR, probably falls back to whatever result the book already holds, or to nothing. The Document should carry properly computed results for the formulas a report writes, in both .xls and .xlsx books. Booleans and error values should read as text, the way the xls engine reads them. A cell that closes a circle of references should keep the book's stored value.

Today ReadSheet collects every cell it reads from the core, formula text included, into a list and builds a `Calc` over that list. ReadCells then uses it to turn formulas into values. That evaluator is ours and narrow. The existing test exercises IF, ROUND, SUM, concatenation and a circular pair, and treats TODAY() as something it cannot compute, so it keeps the value passed to Func. Widening `Calc` one function at a time is a losing game. NPOI already ships a full formula evaluator, and the .xlsx path already has an NPOI workbook open. So I want to drop `Calc`, have Read take an IWorkbook, build one IFormulaEvaluator from it, and evaluate each formula cell in place as it is read.

The awkward part is .xls. That book is held by the xls engine, not NPOI. When the report ends I will save it and close it, reopen it for the core's reading, and give the core a helper that loads the written work file with HSSFWorkbook, returning null if that fails. For .xlsx the helper just hands back the open book, and the book is written only after reading. The final CloseBook then saves only for .xlsx. For .xls the error reported should be the one from the saving close, not from the last close, which does not save.

When NPOI throws or cannot evaluate, including on circular references, the cell should keep its type, text and value as read from the book. Booleans and errors become strings such as TRUE and #DIV/0!. For the circular case the two formats differ. An .xls book stores the result Func gave, 7, but an .xlsx book holds none, so the cell reads 0. The test should become a theory over report.xls and report.xlsx. It should pin down SUMPRODUCT giving 39, SUBSTITUTE giving a3b, ISERROR giving TRUE, a division by zero giving #DIV/0!, and that per-format circle value.